The four-byte packet header read off the wire is typed as `SearchCounters`, and its payload length is read through `GetSecondValue()`. Neither name says what the value is, so every packet reader is hard to follow. The header should have a type and accessor that plainly name it as a packet payload length, with no change in behaviour.

`ReadPacketHeader` masks the first 32-bit read to its low 24 bits and wraps the result in a `SearchCounters`. Every consumer then calls `GetSecondValue()` to learn how many bytes to read. That covers the result-set row loop in `ReadNextPacket`, the query path that skips an OK packet, the EOF and column readers, and `ErrorPacket`, which reads length minus one. The names suggest search statistics, not a length, so anyone reading the protocol code has to work out the meaning. I'll give the header its own small immutable type, `PacketHeader`, holding only the length and exposing `GetLength()`. A separate type is better than just renaming the accessor, because `SearchCounters` may still serve a real purpose elsewhere and that needs a check.

Every signature taking the header has to move to the new type: the base packet's `GetHeader`/`SetHeader` and field, `ResultSetPacket`'s constructor, `EofPacket.Parse` and `ThrowError`. The masking and all byte counts must stay exactly the same. The existing `ErrorPacket` test should keep passing when built with the new type, which shows the length-minus-one handling and the optional trailing zero are unchanged.